Several local variables in the client session code have names that misdescribe what they hold. One holds a freshly created GameObject but is called `spawn`. Another holds the player's own controller but is called `c`. In the JSON handler, the nested payload string is called `type` and the looked-up controller is called `fungi`. Rename them so readers aren't misled. Behavior must not change.

I'm working on the network client session. In `create()`, the new GameObject is stored in `spawn`, which suggests a spawn point or a spawned player rather than a plain container for the component. When the session is finalized, `c` holds the result of `CreateMyController` and is then passed to `FinalizeSession`. The name says nothing about what it is. The worst case is `OnJSONDataMessage`. The `out` argument of `GetNestedData` is a JSON string that gets fed to `JsonUtility.FromJson`, but it is named `type`, while the actual type code is the returned `packetType`. A reader could easily confuse the two. The value pulled from `controllers` there is a `FungiController` named `fungi`, which doesn't match how the dictionary is named.

I'll rename these to `go`, `myController`, `nestedData` and `controller`. I'm only renaming locals and not touching signatures, so no other files or callers are affected. The one thing to watch is shadowing or collisions within each method's scope. `myController` sits beside `MyControllerKey`, which differs in case and type, so that's fine. I should check that `controller` doesn't clash with another local or field in `OnJSONDataMessage`. No new test is needed. The existing handshake, finalize and AFK-message paths should behave exactly as before, and a compile plus a quick AFK packet round trip confirms that.